The language settings tab no longer builds against the current UI engine and player-profile APIs. It still uses anchor-reference and anti-spill values the other menus have moved off, and it refreshes the profile's CRM data with an update-type argument. The tab should compile again and keep its title centred, its option layout centred in the container, and changing the language working as before. It should follow the same conventions as the other menus being updated.

The tab builds a title text field with AntiSpillType.Cell and a ContainerControl named after the tab whose AnchorReference is InitialReference, centred horizontally and vertically. When a language is picked, it calls SetLanguage(code, false) and then, if a player profile exists, ForceRefreshCRM(LocalizedUpdateType.SETTING_CHANGED). The neighbouring menus are moving to a smaller vocabulary: windows and containers anchor against AnchorReference.Parent, text fields use AntiSpillType.None, and older spellings like FromBounds, LocalSpace or PARENT are being replaced. The members this tab uses probably no longer fit that model, and ForceRefreshCRM now seems to take no update type. So the fix is to bring this file into line rather than add compatibility shims in the engine.

I anchor the layout to Parent. The container is added straight to its parent and sized from its AnchorBounds, so centring against the parent should give the same placement as before. I set the title's anti-spill to None, the same value the other menus use. I keep the null-conditional on GetPlayerProfile(), because the existing comment says the profile may be absent, and then only the language should change. The Globalization, Utils and Graphics usings look unused after this, so I drop them, but the build should confirm that. A test should check that the tab compiles, that the title and layout stay centred at the same positions, and that switching language with and without a profile neither throws nor skips the refresh when a profile is present.